In a bill project (配网清单计价), imported bills such as PA0101001 and PT0201002 are missing from the project's full quantity list. Anything that relies on that list skips them. Bills should count as real quantities. Only pure structure nodes should stay out.

GetAllQuantity gathers quantities from several tables, including the combination table filtered to COMBINATION, and then keeps everything except UNKNOW_TYPE, CATALOG and BILL. Its comment calls Bill a structure node. In a bill project, though, the bills brought in by 导入清单 carry their own code, unit and amount. They are exactly what a user expects the list to contain. The node that only structures the tree is ITEMBILL, so that is the type to exclude. BILL should pass. The sibling method below, which keeps catalog nodes, has the same BILL exclusion and gets the same swap.

I am swapping the excluded type rather than dropping the filter, because ITEMBILL nodes would still pollute the list. Callers that probably assumed bills were absent, such as totals or report code iterating these lists, still need a look for double counting against their parent designs. A test on a new bill project should import the two bills and assert that both appear in GetAllQuantity. It should also assert that no ITEMBILL, CATALOG or UNKNOW_TYPE entry appears.